When an explosive bullet hits an asteroid, the vertices close to the impact are supposed to be pushed in toward the asteroid's center so the crater looks right. Instead they get shoved in odd directions that depend on where the asteroid sits in the world. Dents should point inward regardless of position.

The direction for each nearby vertex comes from VectorToRadians of m_asterVerts[i] plus asterCenter. The sum of a vertex and the centroid is not a meaningful direction. It changes with the asteroid's world position, so the same hit deforms differently depending on where the rock is. The displacement is then RadiansToVector(dir) times (explosiveRadius - dist) times -0.6. If dir pointed from the centroid out to the vertex, that negative factor would pull the vertex toward the centroid, which is the intended dent. So the fix is to take the direction of vertex minus centroid and leave the -0.6 as it is.

I'll also update the comment so it says "toward the centroid" instead of describing the odd sign-flipped sum. A vertex sitting exactly on the centroid gives a zero vector, and its angle is probably arbitrary. That is rare and small, so I'll note it rather than change it. A test should pin down the behaviour: a vertex inside the radius ends up closer to the centroid by (explosiveRadius - dist) * 0.6, and the result is the same when the asteroid is moved somewhere else.